In NPC_WelkScientist, the objects spawned from pAlerted are stored in a local called newQuestion. The code's own comments say these are exclamation points. The name misleads anyone reading the alert logic into thinking a question-mark prefab is spawned. Rename the local so it matches what is spawned, with no change in behaviour.

In both alert branches of the scientist's update logic, one when the confused animation plays and one when Suspecting resets to 0, the code instantiates pAlerted above the character at CachedTransform.position plus CC.center.y times 2 upward. It then parents the result to CachedTransform. The comment above each instantiation says "Show exclamation point", but the local is called newQuestion. That name probably suggests a question-mark prefab to anyone reading. I'm renaming it to newExclamation in both places so the name agrees with the prefab and the comment. The same mismatch exists in NPC_WelkGuard, so that file gets the same rename to keep the two enemies consistent.

The variable is local to each block and is used only for the parent assignment right after it. Renaming it touches nothing outside those blocks. There is no serialized field, inspector value, or outside reference to break. Spawn position, rotation, parenting, ActionDelay, and the animation stay the same. No new test is needed, only a check that the project still compiles.